The command-line player treats typed commands unevenly. Touch input already waits for the next frame, but click, hover, leave, hit, trigger and send fire at once, as soon as the line is read, outside any frame. That is not how the Unity player behaves: mouse events, collisions, triggers and messages happen during a frame, in order with everything else the frame does. Scripts that depend on frame order can therefore behave differently here. These commands should take effect on the next frame, like input does. Frames, platform and show should keep acting at once, and the test suites should be updated to match.

Today the command reader in Program handles "hover", "leave", "click" and "send" by calling SendMessage on the named object at once. "hit" and "trigger" call Host.Collide and Host.Trigger directly. Only "touch" adds to Host.Touches, which the next frame consumes. The header comment says as much: input applies to the next frame, and everything else acts at once. So a test like Play("click sound") sees the click's effects right away without running a single frame. The menu and game tests are written that way throughout.

The problem is that these events land between frames instead of inside one. Anything a handler does that Unity would order against Update, such as a level load, an animation start or a timeScale change, happens out of step. I want a single rule: input and events apply to the next frame, while frames, platform and show act at once. I plan to have each such command push a closure onto Host.Events, through a small Next helper for the SendMessage cases. I still need to check that Host drains Host.Events at the right point in its frame step. I resolve the names when the command is read, not inside the closure. That way an unknown name is still reported on the line that used it, and the closure holds the object as it was, even if the scene changes before the frame runs. The alternative is to queue the raw command text and parse it during the frame, but that would push name errors into the frame and make "show" inconsistent with them.

Every test that reads the printed output of an event, or checks state right after one, now needs a trailing "frames 1". In this menu file that covers the rating and more store links, hover and leave texture swaps, the credits cross-fade, and the sound toggle clicks, including the click on Android that must do nothing. The game tests change the same way for the pause, resume, camtop, send and trigger commands.

The tricky case is the one where a click leads to a level load. Before, "click 2player" set the splash active at once, and the following "frames 1" printed "level: game". Now the click and the load happen in the same frame, so once the frame has run, looking up "splash" by name probably no longer finds the menu's object. So I grab the splash GameObject with Host.Named before playing. Then I assert that the load line appears in the output of the combined click-and-frame play, and that the captured splash is active. The pause-to-main-menu test in the game suite needs the same treatment.

The tests should pin down that each event's effect shows up after one frame: the URL lines, sound lines, texture names, AudioListener.volume and timeScale values, and the level-load line together with the splash having been shown. It would also be worth checking that a click with no following frame has no effect yet, so the deferral itself is covered.